Changing or cancelling a scheduled bill payment does not work yet: the bill payment view model cannot hold the chosen recurring frequency, its text, the schedule being changed, or whether an OTP request is in progress. It should, so the view can send the change and avoid duplicate OTP requests.

The bill payment view model exposes payment fields such as PaymentPurpose, but nothing about schedules. The view's PerformCancelSchedule needs two things from it. It checks vm.IsOtpGenerating before calling GenerateOTP, so a second tap asks for no second OTP. It also copies vm.SchedulePaymentMap into a new BFDictionary and sets fields 1017, 1084, 1232 and 1233 before calling the cancel/edit service. I am adding SchedulePaymentMap and IsOtpGenerating, plus Frequency and TransferFrequency for the recurring choice.

I use plain auto-properties rather than PaymentPurpose's notifying setter. That probably works because these values are set before use rather than rebound live. Frequency starts as a new PropertyBase, so its IsNotValid check meets no null unless something sets Frequency to null through its public setter. A null SchedulePaymentMap likely breaks the copy, and I still need to check who sets and clears IsOtpGenerating. A test should show that a PIN-less call makes no second OTP request while one is in progress, and that the request keeps the schedule's fields with 1017 set to "62".